The level-selection buttons built for the in-game UI screen always use the count from reading "Levels.json" separately, even though that screen belongs to a level whose own level data container already holds the level list. The two can drift apart. The in-game selection screen should get one button per entry in that container's list. The standalone level-selection scene should still size itself from "Levels.json".

Right now LevelButtons takes only a parent component and loops from 1 through LoadAll<LevelData>("Levels.json").Count, creating a "Level"+i button with an IndivitualLevel component for each. Both callers go through that: BuildLevelSelection for the standalone scene, and the UI setup that attaches a LevelSelectionController to the LevelSelectionScreen. In the UI case a `level` object is already in scope, and its LevelDataContainer.LevelDataList is probably what the game actually plays from. If that list is filled from some other source or edited, the buttons no longer match it. LevelButtons also reloads and parses the JSON on every call.

I'll have LevelButtons take the count as a parameter and drop the loading from its body. BuildLevelSelection still passes the "Levels.json" count, since it has no level container to read. The UI builder passes level.LevelDataContainer.LevelDataList.Count. This keeps the helper free of any data source. I still need to check that LevelDataContainer and its list are filled by the time this builder runs, or the count may come out zero. A test should check that the number of IndivitualLevel entries equals the container's list count, and that an empty list gives no buttons.